The web pages' messages break on phones set to a decimal-comma language such as French. A progress value like 0.5 fails to parse there. A single message whose handler fails, such as an error with a bad code, also stalls every later message, so the loading page never comes back and later navigation is ignored. Separately, when a music track is missing on the server, the app caches the server's error reply as if it were the track. Progress, volume settings and later messages should work on any device language, and only real tracks should be cached.

Both web message bridges pull the head of `messageQueue` and run every handler on it. Only after that do they remove the message and recurse into `ProcessMessage`. The progress, bgm and sfx values go through `float.Parse` with the current culture. On a device whose culture uses a decimal comma, "0.5" probably throws. An error message with a non-numeric code probably throws in `HandleError` as well. Either way `RemoveAt` and the recursion are skipped and `isProcessMessage` stays set, so the queue stalls for good.

I see two fixes and apply both. Parsing with `CultureInfo.InvariantCulture` fits because the page always sends dot decimals. Wrapping the handler calls in try/finally makes any throwing handler still dequeue its message and move on. I prefer this to forcing the culture globally at startup, which would change how other things format. I also prefer it to per-handler catches, which would have to be repeated across many handlers. The exception still propagates after the rest of the queue drains, so a failure is not silently swallowed.

For the music cache, the downloader checks only `isNetworkError`. A 404 counts as a successful transfer, so its body gets written into the bgm folder. Adding `isHttpError` to the check sends it down the same path as a network failure. I still need to check that the retry branch never writes a file either.

The tests need a way to run on a decimal-comma device. I add a small helper that swaps `CultureInfo.CurrentCulture` for the test's duration and restores it in a finally block. That way a failing assertion cannot leak the culture into other tests, and the game-page tests can reuse it. One test works in the lobby on fr-FR. It waits for the loading page to fade out, sends `error('x')` and then `progress(0.5)`, and after one frame expects the loading page's alpha to be 1 again. That covers the queue still advancing and the progress value parsing. Another test points `getBgms` at a missing track and triggers `gameReady`. It waits until either a 404 is logged or the file appears, then asserts that no cached file exists.